The test that checks docked panes leave most of the main window to the MDI area fails, or passes only by luck, depending on which jobs ran before it. Earlier work can leave bottom panes moved or closed. The test should measure the layout users normally get, whatever ran first.

Right now DockedPanesLeaveTheMdiAreaMostOfTheWindow reads the MdiClient straight away. It asserts that its height and width are each more than half of the main window's client size. The main window is shared across tests, though. The program docks the web pane at the top when R's connector is missing, and earlier tests may close panes. So the layout being measured depends on history and not on the default arrangement.

I plan to reset the state before measuring rather than loosen the assertions. For each of ErrorList, CommandWindow, CommandHistory and BrowserWindow, I dock its control pane to DockedSide.Bottom through dockManager.ControlPanes and set Closed to False. That puts every bottom pane back in place and open, which is the worst case for MDI space, so the check stays meaningful. Probably only these four panes are bottom panes. Any new bottom pane added later would need to join this list.